The per-channel user events have no real base. nBaseUser's constructor that takes an event id and channel attributes throws the attributes away, so these events never say which channel they concern. The wanted outcome is that each one names its channel by the attributes' unique id, so the server can act on it.

Right now nBaseUser extends nCachedChannelAttributes but both of its constructors have empty bodies. The (int id, nChannelAttributes attrib) overload only calls the parameterless base constructor implicitly, so the event id and the channel are lost. nAddJoin and nDelJoin are getting the same treatment: they pass their id and source.getUniqueId() to base(...) of nCachedChannelAttributes, and nChannelAttributes now stores a real unique id. So the fix is to chain the overload to base(id, attrib.getUniqueId()), which reuses the cached-attributes serialization and adds no field of its own. I also keep the parameterless constructor for reading events off the stream. Separately, I drop the unused usings and the fully qualified names.

One edge case is a null attrib, which would throw. Another is an attributes object the server has not yet assigned an id to, whose getUniqueId() returns 0. Subclasses of nBaseUser still need a look to confirm they use this overload. A test should construct one with known attributes and check that the id written equals getUniqueId().